The test suite has several hand-written polling loops, and they behave differently. Some never pump the Windows message loop. Their time limits also differ. On a slower machine, tests that wait on background loading or UI updates can fail at random. The waiting should behave the same everywhere.

In this file, the startup test waits for `Autocompleters.JavaScriptLines` with 100 sleeps of 50 ms and never calls `Application.DoEvents`. The TODO test does pump events, but it has its own inline copy of the loop. Other test classes keep private `Wait` or `Until` helpers with different counts and sleep lengths. That is where the flakiness comes from: a loop that doesn't pump can starve work that needs the UI thread, and a short cap gives up too early.

I'll put one helper on `App` that sleeps and pumps events up to 300 times, and returns whether the condition finally held. Both loops here then become single calls to it, and the now-unused `System.Threading` import goes. I'll make it return a bool so callers like `Until` can assert on it. The assertions that follow the wait, such as `Assert.NotEmpty(Autocompleters.PhpLines)` and the todo text check, stay as they are. The todo text check shows that its awaited state really arrived, but `Assert.NotEmpty(Autocompleters.PhpLines)` checks `PhpLines`, not the awaited `JavaScriptLines`.